The mouse-move handler for the source panel has its own hand-written table that maps each drag handle to a resize cursor. The same mapping probably exists elsewhere. It should be defined once, so the cursors over the crop box stay consistent and are maintained in one place.

When the mouse moves over `srcPanel` without dragging, the handler asks `Src.HitHandle(e.X, e.Y)` which handle lies under the pointer. A local switch then picks the cursor. NW and SE give SizeNWSE, NE and SW give SizeNESW, N and S give SizeNS, W and E give SizeWE, the All handle gives SizeAll, and anything else falls back to Default. This is pure data mapping buried in event code, and it probably repeats logic that `Graph` already exposes as `Graph.Cursor`, taking a `DraggingHandles` value. Nothing else in the project needs to change along with this.

I want the handler to call `Graph.Cursor` and assign its result directly, rather than keep a second copy of the switch. Before relying on it, I still need to check that `Graph.Cursor` gives exactly the same pairs listed above, and that it falls back to Default for no handle or an unknown value. Otherwise the resize hints would silently change. The early return for the dragging case stays in front, so cursor updates still happen only when not dragging. A test should feed every `DraggingHandles` value through the mapping and check each one against the cursor the old switch produced, including the default case.